The settings side can list price levels today, but not a company's warehouses or units of measure from WAPRO MAG. The import configuration needs both lists so users can choose a target warehouse and a default unit, and not type raw IDs. The settings interface also has to expose both lists, since callers use that interface and the lists are needed there.

The data-access class already turns query results into Record lists through Rekordy. LadowaniePoziomowCen does this for price levels, mapping "ID", "NAME" and "REFERENCE". Nothing reads MAGAZYN or JEDNOSTKA yet. I will add two loaders that follow the same pattern, using the existing Ladowanie helper with a named table, a SELECT and a SqlParameter list. Taking the company value as a typed @firma parameter fits the current helper better than building the ID into the SQL text. Warehouses come back as ID plus NAZWA aliased to NAME, and NAME fills both the name and reference slots. JEDNOSTKA has no obvious reference column, so units map ID and SKROT, with SKROT in both slots. Both are ordered by their display column. The warehouse call takes the company as an argument, because the caller may want a company other than the current one. The unit call uses IdFirmy, which probably defaults to the connected company.

I need using System.Data.SqlClient, and the interface in lormeVan.Get.Ustawienia needs both signatures. Tests should check that only rows for the given company come back, in order. They should also check the empty case, a company with no warehouses, which should probably give an empty list and not an error.